Several samples and provider code contain dead assignments: a variable gets a throwaway value and is overwritten on the next line, or an object is built twice. This clutters the code, trips static analysis warnings, and misleads readers. The code should do the same work without the redundant steps.

In HandleMediaControlMediaPipelineError, errorText is declared as an empty string and then set to "An error was encountered." right away, so the first value is never read. In the loop that fills _fileStreamSelector, each pass creates a ComboBoxItem and then replaces it with a second new ComboBoxItem before use. The first object is simply dropped. Neither step changes behaviour, but both look like mistakes and probably draw "value assigned is never used" warnings. The fix is to initialize each variable once, at its declaration, with the value that is actually used.

I'm folding the assignment into the declaration instead of leaving a separate assignment line, because that matches how the rest of errorText is built. The same pattern appears elsewhere, for example htmlFilePath in the customization code, so I'm tidying those too. Output text and combo box contents stay the same. Existing behaviour checks, such as the error message text and the number of items added per stream id, are what matter here.